The login panel no longer matches VersionManager: the enum value it compares against for "version not checked" has been renamed, and the panel also still imports a plugin namespace the project is dropping. Login should compile again and still trigger the update check before logging in.

In StartLogin, the panel turns off raycasts on myCanvasGroup. It then asks VersionManager.instance for the current check state. If the state is the "not checked" value, it shows the "正在检查更新，请稍等..." hint and calls StartCheckVersion. The enum member that comparison uses, CheckVersionState.NotChecked, is probably renamed to NotYetChecked on the VersionManager side. The file also has a using directive for Renrivex.Plugins, which is likely gone from the project, so it has to go or the file won't build.

The fix is to compare against NotYetChecked with the same branch logic. I don't want a string or integer comparison here. I'll check whether anything else in this file uses Renrivex.Plugins types, and whether other callers still reference the old enum name. A test should confirm that a fresh VersionManager state makes StartLogin start the version check and show the hint.